Two local variables in the resources manager have misleading names. In the duplicate Stock Area check, the localized message string is called `numexist`, which reads like a count. In the group project manager delete block, the `IGroupProjectManager` instance is called `srManager`, which suggests a different kind of manager. Readers have to double-check what each one holds. Please rename them so each name says what it holds. Behavior, message text and localization lookups must stay exactly as they are.

In the add path, when `sam.IsLoaded` is true, the code puts the fallback text "Not able to add duplicate Stock Area." into a local named `numexist`. It passes that by reference to `LoadLocalString` under the key "sAddedStockArea" and shows the result with `OpenMessageBox`. The name implies a number of existing records, but it is a user-facing message. I'll call it `sDuplicateMsg`. The `s` prefix matches the string-key style already used here ("sAddedStockArea").

Further down, in the block guarded by `intKey > 1 && rReturn.IsSuccess`, the code creates an `IGroupProjectManager` from "Welririx.ResourcesManager.GroupProjectManager" and stores it in `srManager`. It then runs Load, BeginTransaction("DeleteManagerList"), Delete, and either Commit or RollBack on it. The `sr` prefix matches nothing about the type. It was probably copied from a neighbouring block. I'll rename it to `gpManager` for group project.

This is a pure local rename, so I'll leave everything else alone. That includes the surrounding comments, the literal fallback text, the "sAddedStockArea" key and the transaction name "DeleteManagerList". I won't restructure the delete flow, even though its comment notes it lacks the separate no-data branch the other rules have. Changing that would alter behavior, which is not what this task is about.

Both variables are locals, so nothing outside their methods can refer to them. Still, every use inside each method must be updated: the `ref` argument and the message box call for the first, and all five manager calls for the second. A stale reference would simply fail to compile.

No new test logic is needed. Existing tests should still show two things: a duplicate Stock Area produces the localized message with no transaction added, and the delete path still commits on success and rolls back on failure.